The report state carries four counters named Alpha, Beta, Gamma and Delta. The names say nothing about what is counted, so report code and UI code using them are hard to read. Give each counter a name that says what it counts, and keep behaviour unchanged.

ReportState has four integer properties with placeholder names. Going by their uses, Alpha holds elements counted as missing that had in fact arrived, summed over the first and second check. Beta and Gamma get retry.AlreadyConnectedCount and retry.OutOfRangeCount, and only when a re-comparison runs. Delta accumulates the routing elements that AddNewRoutingElements appends. Comments elsewhere have to explain each letter, which shows the names don't carry their meaning. I'll rename them to ArrivedAfterAll, SettledJoints, BridgedJoints and RoutingElementsCreated. These match the UI wording ("had arrived after all", "settled onto exact coordinates", "bridged").

This is a pure rename, not a wrapper or alias, so that no second name stays in use. Every reader and writer has to follow: the retry block, AddNewRoutingElements, the report text builder (including the sum with Attempts), and the UI summary and fetch code. The comments that mention the old letters need the same update. If any of these properties is serialized or bound by name, the stored names change too, and that still needs a look. A test should pin down that the report text is identical before and after for the same counts.